When the plot config is a PNG or DWF file-output device, button1_Click treats it as a printer and clears the output folder, so those plots go to the device instead of to files. They should keep the folder and use one copy, as XConfig already does.

Today button1_Click only checks whether cmbPlotConfigName's text, trimmed and upper-cased, contains X_Config.XConfig. In that case it keeps the output folder and skips the copy count, so the plot uses one copy. Every other config clears the folder, and that makes PrintFile call PlotToDevice. cmbPlotConfigName_SelectedIndexChanged probably shows the folder for the PNG and DWF configs as well, so the UI presents them as file output while the click handler treats them as devices. That mismatch is the bug.

The simplest fix is to widen the same condition with X_Config.PNG_Config and X_Config.DWF_Config. That keeps the empty-folder check and the one-copy path shared by all three. I'll update the comment to point at SelectedIndexChanged as the place that defines the set. The two lists must stay in sync, and I still need to confirm they match. A test should pin down that each of the three configs keeps txtFolder and one copy, and that any other config still clears the folder.